The dakuten fixer only handles combining marks. Text with the standalone spacing marks ゛ and ゜ after a kana, such as か゛, stays split. UTF-8 files that carry a BOM also come back with a stray U+FEFF at the start. Both should produce clean, composed text.

Right now ReplaceDakutenAndHandakutenCharacters only calls Normalize(FormC). That composes か followed by U+3099 into が. It leaves the spacing ゛ and ゜ alone, because NFC does not treat them as combining. So I need a step before normalization that maps ゛ to U+3099 and ゜ to U+309A. It should do this only when the mark follows a kana in the U+3041–U+30FF range, and only when the pair really composes to a single character. Otherwise I keep the original text. That way 「゛」 and あ゜ survive as written, and quoted marks aren't turned into orphan combining characters. A plain global replace would break exactly those cases. The test should assert that か゛ハ゜「゛」あ゜ becomes がパ「゛」あ゜.

Separately, the reader passes the whole byte array to encoding.GetString. GetString does not strip a BOM, so U+FEFF leaks into the result. Trimming leading \uFEFF after decoding is simple and works whatever charset gets detected. A test should feed UTF-8 preamble bytes plus the text and expect the text back unchanged.